Ships that are built from several parts of the same kind (hull pieces, turrets, missile doors, interior pieces) do not survive a stealth cycle cleanly. After stealth ends, every part of a kind comes back wearing the materials of the last part of that kind instead of its own. A part with fewer material slots than that last part throws an index error during the fade. Separately, turning stealth back on while it is still fading out leaves two fades fighting over the blend value, and the ship never settles. Each part should keep and restore its own materials, and a re-toggle should finish cleanly.

Right now Awake keeps one flat Material array per category. For hulls it loops over changeObjectsHull and assigns matHull = changeObjectsHull[i].renderer.materials on each pass. Each pass throws away the previous part's array, so only the last part's materials survive. The transparent arrays are then sized from that one array and filled with the shared matTrans. When the ship swaps materials, every part in the category gets the same array: transMatHull going into stealth, and matHull coming out. Coming out, that means every hull part receives the last hull part's own material instances, not its own. The same holds for HullB, turrets, missile doors and the inside pieces.

The fade loops make it worse. For each part they run j up to matHull.Length and call renderer.materials[j].SetFloat("_Blend", timeLerp). A part with fewer slots than the last part overruns its own materials array. The existing comment even says so, that each hull object needs at least matHull.Length slots or the index throws. So today the code only works if every part in a category has the same slot count, and even then the restore is wrong.

I'll make each category a jagged array, Material[][], with one entry per part. Awake allocates the outer array to the part count and stores each renderer's materials in its own slot. The transparent set is built the same way: per part, an array the length of that part's saved slots, every entry matTrans. The swap then assigns matHull[i] or transMatHull[i] to part i. The fade loops bound j by matHull[i].Length, which matches what the renderer holds in either state. One option the code points to is leaving the single array and requiring equal slot counts per category, as that comment does. That is fragile and still restores the wrong instances. Another is re-reading renderer.materials when restoring, but once a part wears matTrans that read gives back transparent materials, not the originals. Keeping each part's set as it was read in Awake is the only way to get the originals back.

Edge cases: with a single hull, matHullB and transMatHullB stay unallocated. Every HullB step stays behind multipleHulls, so that path is unchanged. A part with zero slots gets an empty inner array and its inner loops simply don't run. All five categories, and the matching transparent arrays, need the same treatment in Awake, the swap routine and both fade branches. Missing one would leave a mixed state.

The second problem is in stealthControl. Turning stealth on sets transitionToStealth and resets timeLerp to 0, but it leaves transitionFromStealth as it was. If a fade-out is still running, both branches of the update step the blend, and the ship probably never reaches a settled end. I'll have each direction clear the other flag, so only one fade moves timeLerp at a time. Where the flags are normally cleared at the end of a fade still needs a look, to be sure that path still ends both.

Tests should pin down two things. First, a ship whose parts in one category have different slot counts should go through a full stealth cycle without throwing, and each part should end with its own original materials. Second, if stealth is turned off by damage and then back on while the fade-out is still running, after enough frames stealthActive should be true and neither transitionToStealth nor transitionFromStealth should still be set.